The image utilities leak resources. Every resize or crop makes a working copy of the image and never releases it. The cropping path also opens the saved file on disk, creates a bitmap and a drawing surface, and releases none of them. When many images pass through, memory and native handles pile up until the garbage collector happens to run. The source file may also stay locked. Each call should clean up after itself deterministically.

Today the helper that takes an empty clone and the crop helper both assign the result of image.Clone to a plain local. The comment on the first explains that the clone exists so the original image is never mutated. Both clones hold pixel buffers. Nothing disposes them after saving to the output stream, so they stay alive until finalization. The System.Drawing path is worse. Image.FromFile keeps the file at SavedImagePath open, and the Bitmap and the Graphics from Graphics.FromImage wrap GDI handles. None of the three is disposed. Leaving that file locked could interfere with later writes to the images folder.

The smallest correct fix is a using declaration on each of these locals. That way disposal happens at the end of the enclosing scope, including when an exception is thrown inside the try blocks. I prefer this to explicit Dispose calls or nested using blocks because it changes no control flow and keeps the code flat. The crop method returns output.ToArray() after the Save call, so disposing the clone afterwards is harmless. The Graphics object has to be disposed before the bitmap, and declaration order gives that for free because disposal runs in reverse. I still need to check that bmPhoto is not handed out or used after the scope ends. I should also check that nothing later in that method relies on imgPhoto staying open. A test should run a crop and then confirm the source file can be opened for writing or deleted, and that the returned bytes still decode.